The inventory-adjustment reports, both the yearly/monthly one and the one by date range, fail whenever the list of sold articles is empty. In that case the query ends up with an empty NOT IN list, which the database rejects. The reports should still run with no sold articles and return every positive adjustment for the branch.

Both query builders put together the SQL by concatenation. They filter on inv_idsucursal and on the date (either YEAR(inv_fecha) with an optional MONTH, or a DATE range). They also always add an exclusion clause built from ListaIds(ListaArticulosVendidos). When nothing was sold, ListaIds probably returns an empty string, and the query becomes "NOT IN()". That is a syntax error in MySQL-style SQL, so the report fails instead of listing all adjustments. Excluding nothing is the right meaning in that case, so the fix is to leave the clause out entirely when the list string is empty.

I could also make ListaIds return a sentinel such as a never-used id. That would be less clear, and it would change the helper for every other caller, which I would still need to check. So I keep the check local: in both places, compare ListaIds' result to "" and only then add the clause. The rest of each query, including inv_ajuste > 0 and the grouping, stays the same. A test should run each report with an empty sold list and confirm the query runs and returns the branch's positive adjustments. A second case with sold ids should confirm those articles are still excluded.